The EFT data-access layer in Core.DAL.EFTModel is still written against the Entity Framework types that used to ship inside System.Data: ObjectContext, ObjectSet, EntityObject and the Edm attributes. We want the project on the standalone Entity Framework 6 package, where these same types live under System.Data.Entity.Core. Today the context and entity classes compile only against the old in-framework API, which blocks the upgrade. After the move, every entity set and entity class should keep its current names, set names and behaviour, and all callers should keep working unchanged.

The context class in Core.DAL.EFTModel is an ObjectContext-style container. It imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. For each entity it exposes an ObjectSet<T> property, from AccountStatus and ActionLogs through to RTGSMails and FileLogs. Each property lazily fills a private backing field with CreateObjectSet<T> and a hard-coded set name. The backing fields are declared with the fully qualified type System.Data.Objects.ObjectSet<T>, while the public properties use the short ObjectSet<T> name through the using directives. That mix matters for this migration: changing the usings fixes the properties but not the fields.

The need comes from EF6. The package moves the whole ObjectContext stack into the System.Data.Entity.Core namespaces, so EntityClient, Objects and Objects.DataClasses now sit under System.Data.Entity.Core. The class shapes stay the same; only the namespaces move. Once the project references EF6 in place of the System.Data.Entity assembly, the old namespaces no longer resolve. So the job is to rename namespaces consistently. No runtime behaviour should change.

I could add a namespace alias, or rely only on the using directives and shorten the field declarations to plain ObjectSet<T>. But the file is laid out like designer output, with fully qualified field types, and the entity classes use global::-qualified attribute and base-type names. Keeping that style and only swapping the namespace prefix keeps the edit mechanical and easy to review. It also avoids mixing two conventions in one file. I will replace the three usings with their System.Data.Entity.Core equivalents and rewrite every System.Data.Objects.ObjectSet field type to System.Data.Entity.Core.Objects.ObjectSet. The property bodies and the CreateObjectSet string arguments stay exactly as they are. That includes "BankAccountBalance052", whose comment says the name must match the model, and the view-backed sets like BankMessageViews, whose writability depends on the mapping.

The entity classes have to move the same way, otherwise the types will not line up. EdmEntityTypeAttribute, EdmScalarPropertyAttribute, the EntityObject base class and the StructuralObject.SetValidValue calls in BankAccountEntry, Branch, BankAccountBalance052 and the rest all need the System.Data.Entity.Core.Objects.DataClasses prefix. CreateObjectSet<T> in the EF6 ObjectContext must receive EF6 EntityObject types, so a half-converted entity would probably fail at build or at model load. The project reference has to change from System.Data.Entity to the EntityFramework package. The connection-string provider and any .edmx or T4 template that would regenerate these files still need a look, because a regeneration with old templates would undo this work. Callers that catch OptimisticConcurrencyException or UpdateException, or that use EntityKey, MergeOption or ObjectQuery from the old namespaces, probably need their usings updated too.

One edge case is SetValidValue with the false nullable flag for strings such as BankCode and Status. It should still throw on null under EF6, and the comment in Branch depends on that. Another is the lazy `??` initialization, which stays the same, so each set is still created once per context. If SetValidValue or another member's overload set differs between versions, the build will catch it.

A test should build a context against a real or test connection and touch every ObjectSet property. That confirms each set name still resolves in the EF6 metadata, with particular care for BankAccountBalance052 and the view sets. It should also create an entity such as Branch or BankAccountEntry, attach or add it, and save. Finally, assigning null to a non-nullable string property should still raise, which pins the SetValidValue behaviour through the namespace move.